The client settings interface doesn't cover the theme, the key scheme for sending a message, whether stamps show by default, the printer output folder or the Pilot PDF printer name. Code needing them can't get them through the shared settings contract, so add them.

Today this interface in the Welletec.Pilot.Client namespace has a few user preferences, such as ShowNotifications and AutoimportDirectory, as get/set properties. Other preferences the client uses are not on it. One of the files changing alongside drops an alias that mapped IClientSettingsService to the ClientCore type, which suggests settings access is being brought together under one interface. I want the contract to carry Theme (a ThemeNames), KeySchemeForSendMessage (a KeyGestureSchemeNames), DisplayStampsByDefault, PrinterOutputFolder and PilotPdfPrinterName. Both enum types come from Welletec.Pilot.Themes, so this file needs that using.

PrinterOutputFolder has an edge case worth writing down: an empty value means the common printer folder, not "no folder". Every implementation of the interface must now provide these five properties, so those still need checking and updating. Tests should pin down that each value round-trips through the implementation and that an empty PrinterOutputFolder is read as the common folder.